Nothing in the game rewards a player for clearing every foe from a floor. We want a per-map award, such as a notice and experience when the last hostile falls. Game logic has to own and reach it, and setups that don't configure awards must keep working.

Today GameLogicManager's Awake creates only the WorldSoundManager and GameModeManager systems from their prefabs, then initializes the game mode. Nothing per-game owns awards, so when an actor's death report sees that the last hostile on the map has fallen, it has nowhere to call. I'll add an AwardManagerPrefab field and an AwardManager property. Awake instances it through PrefabSystem.InstanceSystem the same way as the other systems. It must exist before InitializeGameMode runs, since the mode may start a map that checks it.

Unlike the sound and mode managers, this prefab should be optional. Gameplay code that guards against a missing AwardManager would then work even for setups that never assign one. So a null prefab leaves the property null, and I'll note that on the property. The test data setup has to assign the prefab and an enemies-killed AwardSettings. A test should pin down three things: killing every foe gives the award once, a missing prefab causes no crash, and a level kind that switches the award off gets no award.